GetFrameByTiming in the FlexRay converter declares a local `frame` that is never assigned and only returned as null when no match is found. The misleading dead variable should go, and the function should say plainly that a missing match yields null. Behaviour must stay the same.

GetFrameByTiming loops over the frames and returns the first FlexRayFrame whose Timing is the same object as the given timing, compared with ReferenceEquals. Before the loop it declares `FlexRayFrame frame = null`, and nothing ever assigns to it. The fall-through return of `frame` is therefore always null. A reader could take the variable for a "best match so far" that the loop fills in. I drop the declaration and return null directly. Callers still get the same result. The same tidy-up fits the converter that builds frames, where a temporary `timing` variable exists only to be assigned to frame.Timing.

I keep the early return inside the loop rather than rewriting it as a LINQ FirstOrDefault. That keeps the change minimal and preserves the reference-equality comparison exactly. Edge cases are unchanged. An empty collection, or one where no frame's Timing is that instance, still yields null. When several frames share the timing, the first one still wins. A test should cover both the matching and non-matching cases, and should check that a timing equal in value but a different instance does not match.